The IR transceiver test answers the first send with a hard-coded transaction number of 5. Now that the serial queue only frees a command when the answer carries that command's own number, the test should answer with the number that was actually sent.

The test types ".SendKeyCode samsung 0x1", waits for the outgoing "c=send…&id=LnIr01&" line, queues a second key, and then feeds the port a send_resp ending in "t=5". It expects the second send to go out well before the timeout. The serial queue now matches answers by transaction number, so a literal 5 is probably wrong whenever the queue has numbered other commands first. In that case the answer is ignored and the port waits out its timeout, which trips the 1500 ms assertion. Hard-coding a different number would be just as fragile.

So I keep the line that WaitFor returns and take everything from its last "t=" to the end. I use that text in the reply. LastIndexOf avoids matching anything earlier in the line, and the wait pattern already ends at "id=LnIr01&", so the transaction field follows it. This probably relies on the number being the last field of the sent line. The test should still prove that the second key goes out promptly once the first one's matching answer arrives.